The data access class only accepts a finished SQL string, so every caller has to paste typed values straight into the SQL text. A user ID or password containing an apostrophe then turns the login check into broken SQL instead of a plain yes/no answer. Callers should be able to hand over values apart from the SQL text, and every existing call that passes only a SQL string must keep working unchanged.

Right now ExecuteCommand, GetData and GetScalar each build a SqlCeCommand on the shared connection, set CommandType.Text and the given SQLText, and run it. There is no way to attach values, so anything a user types has to be concatenated into the statement. That is why a quote in the text breaks the query. I want the login check in MainForm to ask "SELECT COUNT(*) FROM [USER] WHERE [USER] = @user AND PASSWORD = @password" and pass the two text boxes as SqlCeParameter values.

I could add separate overloads, but a trailing ParamArray of SqlCeParameter on the existing three methods does the job with less duplication. Calls with no extra arguments get an empty array, and Parameters.AddRange on an empty array adds nothing. So the older SQL that has no @names, and helpers such as the tests' Scalar that call GetScalar with only SQL, behave as before. GetData still returns a reader tied to the shared connection, and I am not changing that. Tests should pin that the right user ID and password log in and a wrong password is refused with "Invalid UserID/Password". A value containing an apostrophe should be refused in the same way rather than throw. Other places that still build SQL from typed text probably need a look too.